The back-buffer picking routine behind visible-only selection has a cryptic name, `ahec`, in the face and label selection code. Elsewhere the same kind of call goes by a different name. Anyone reading face picking for Breps and meshes, or visible-only label selection, cannot tell what the call does. It is also hard to see that these are the same operation. The routine needs one descriptive name used consistently at every call site, with selection behaviour left exactly as it is.

Today this file calls `ahec` in three places. The Brep branch of face selection calls it and reads the picked faces from its `out` sub-items. The `IFaceSelectable` branch uses its returned `int[]` of triangle indices, which `CollectSelectedFaces` groups into one entry per face. `ProcessSelectionVisibleOnlyLabels` calls it with `SelectionFlags.Labels` and reads `selItems`. In all three it takes the active viewport, a screen rectangle, a first-only flag, an entity list, a selection flag and three booleans. It returns indices and also hands back `SelectedItem[]`. Another file makes what looks like the same back-buffer pick under the name `GetSelectedSubItems`. So one operation goes by two names, and one of them says nothing.

I am giving the routine a single name that says it reads visible entities from the back buffer. Every call site will use that name. I am not adding a wrapper or an alias. Keeping both names would leave the confusion in place, and this is purely a rename, so the arguments and the handling of results stay as they are. Nearby unclear names are getting the same treatment in the same pass: the lasso helper becomes `lassoSelector`, the render context becomes `renderContext`, and the selection-changed notification becomes `EyeshotSelectionChanged`.

The method declaration itself has to be renamed, and every caller must compile against the new name. That includes the call sites in the other selection files. I still need to check whether the method is virtual or overridden anywhere, and whether anything looks it up by name, because either would break quietly. Tests should show that behaviour has not changed. A visible-only face pick on a Brep, including inner shells, should give the same selected faces as before. A pick on a mesh should still collapse several triangles of one face into one entry. A visible-only label selection should still return the same labels.